On the supplier purchase orders table, the edit, view and "qty to receive" columns, and the drill-downs from the qty-to-receive page, can only produce link targets of the business-template kind. The page they return to is also passed along as a plain URL string. This ties these screens to one kind of page. It also keeps them out of step with the rest of the handlers, which are moving to a general HTTP handler as the link target and to the framework's own way of recording where the user came from. These columns should accept any handler as a target, and returning from the target page should keep working as it does today.

Today GetEdit, GetView and GetQtyToReceive each build an array of BusinessTemplate: a PurchaseOrderForm, a PurchaseOrderView, or a Tuple of the quantity (ordered minus received) and a PurchaseOrderQtyToReceive. Each sets FileID and the order key and captures the current page through this.ToUrl() as the referrer. The quantity column can go negative when more was received than ordered, and that arithmetic stays as it is.

The problem is the declared type. BusinessTemplate is narrower than the table machinery needs, so a column cannot point at a handler that is not a business template. I will change the element type to HttpFramework.HttpHandler everywhere a column hands out a target, both in the bare arrays and inside the decimal/handler tuples. The concrete classes constructed stay the same, so only the declared types change. I will also replace ToUrl() with ToReferrer(), which I expect returns the referrer in whatever form the Referrer members now take. Those members need a check: if they are still typed as string, this part will not compile. I prefer widening the return type over casting at the call sites or adding a separate overload for non-template targets, because the attribute-driven column discovery (NakedTable18.Bold, Default) probably looks for one method shape per column.

The same change has to go into PurchaseOrderQtyToReceive. Its GetQtyToReceive column, the OnBatchOperation override and the Referrer it sets on the handler that OnBatchOperation returns all need the new types. Its title there drops the App.Translate wrapper around Strings.PurchaseOrder and Strings.QtyToReceive. Other handlers that override OnBatchOperation or feed these columns probably need the same edits. A test should render the purchase orders table and confirm each column link still opens the right form or view for the right key, that the qty-to-receive value equals ordered minus received, and that going back returns to the originating page.